On a tablet, the social network icon does not hold the size its screen band calls for. Because the sizing is worked out again every frame, the icon drifts away from that size over time. Each frame should give the same band-based size, derived from the size set in the inspector.

createIcon runs every frame. It computes the physical diagonal in millimetres from sWidth, sHeigth and dpi, copies iconSize into tempIconSize, and then runs through ascending thresholds where later tests override earlier ones. The symptom points to the result of that pass being written back into the public iconSize field. If so, the next frame starts from the already adjusted value instead of the inspector's value, and the size compounds frame after frame. I need to confirm where that write-back happens.

My fix is to capture the inspector value once in a private inspectorIconSize. I set it at the end of start-up, just before the first createIcon call, and restore iconSize from it at the top of each band calculation. Another option is to work only in tempIconSize and never assign iconSize. But other code probably reads iconSize when drawing, so resetting it keeps that path intact.

A test should run a tablet resolution for several frames and assert that the drawn button width stays at the band's fixed value rather than drifting.